The TelemodulHost console tool only exercises the plain COM path. It stores a case with WriteDom2File, reads it back, asks IsDatenbankModusAktiv, sends it with SendFile, and closes. It cannot drive the DÜ Formulare calls that take the client's numbers. It cannot ask for the main window handle. If the read fails, it dies without saying why. It also insists on an XML file that exists. I want the host to take the client's four numbers as an option, to report the window handle, and to print a failed read as its HRESULT. Given a missing XML file, it should only read back what is stored under that name. That way a tester can reproduce each of these scenarios by hand.

Right now Main accepts any argument count from one up. It loads args[0] into an XmlDocument unconditionally, so a missing file throws before the starter is ever reached. The stored name is args[1] if given, otherwise args[0]. Then it calls WriteDom2File, ReadDomFromFile, IsDatenbankModusAktiv, SendFile and CloseTM in sequence. ReadDomFromFile is not guarded. If the starter's handler throws, for example because no case was stored under that name, the exception escapes and the host never reaches CloseTM or joins the program thread.

The starter itself is being fixed so that ReadDomFromFile releases waitForStart in a finally. A failing read then no longer leaves later calls from other threads waiting for ever. I want the host to show exactly that sequence: a read of a name that was never stored fails, and the next calls still get answered. So a nonexistent XMLFILE has to be allowed. In that case document stays null, the write and send steps are skipped, and only the read and the calls after it run.

For the arguments, the forms that make sense are XMLFILE, XMLFILE FILENAME, and either of those followed by MDTID BERATER MANDANT WJBEGIN. That is exactly 1, 2, 5 or 6 arguments, and I check membership in that set rather than a lower bound. An even count means FILENAME is present, so args[1] is the name; an odd count means args[0]. The client numbers are always the last four, parsed with int.Parse, and a non-numeric one simply throws. WJBEGIN is documented as JJJJMMTT so it fits an int. When the numbers are present, the host calls WriteDom2FileDUEFormulare and SendFileDUEFormulare with them instead of WriteDom2File and SendFile, as the DÜ Formulare would.

For the failed read, I catch the exception and take its base exception. In the test, the base exception is a FileNotFoundException. I turn it into an HRESULT with Marshal.GetHRForException, because that is what a real COM caller would receive. I put the message into read so it gets printed. Negative results are shown as 0x plus eight hex digits so they read like HRESULTs; the normal 1 prints as a number. I considered just letting the exception print its stack, but then the host would stop before showing that IsDatenbankModusAktiv and GetMainWindowHandle still answer.

GetMainWindowHandle is new in the output. It is printed as hex from ToInt64 so it can be compared against the shell window in a window tool. The other tests check it equals the shell form's Handle. IsDatenbankModusAktiv and CloseTM are still printed, and the join on the program thread stays as it was.

The tests in the other project pin the contract. Reading Fehlt.xml yields a FileNotFoundException at the base, and a following IsDatenbankModusAktiv from another thread returns 0 within a minute. GetMainWindowHandle equals the shell window's handle. Those tests now share StartedStarter as a collection fixture with the settings tests. The host itself is a manual tool, so I'll check it by running each of the four argument counts, plus a missing XMLFILE, by hand.